Tapping a material row in the build menu should tell the player what the material is, or how many they still lack, in the task tip. Today the task tip (TrainTaskManager, with its text and picture tips) is built only in the training level (13), so this cannot work on ordinary levels. On level 1, for example, the tip has nowhere to show. The task tip should exist on every level, stay hidden until a text or picture shows, and the training level should keep working as before.

Right now BuildTrainTips builds the trainTaskTip panel with its TrainTaskManager, back image, text, close button and the two picture tips, then goes on to the main view's finish tip and the sleep tip. BuildTrain calls it only for level 13. I want material rows to show their name or their shortfall in that same tip on any level, so the panel can't belong to the training build any longer.

I'll move the whole panel block into the shared BuildTips, next to the chosen-thing tip and the point tip, so every level gets it. BuildTrainTips then only builds the finish tip and the sleep tip. Keeping a second copy for the training level would create two TrainTaskManagers in level 13, which is what I'm avoiding. The summaries of both BuildTrain and BuildTrainTips need to stop mentioning the task tip. Since the panel now sits in every scene, it has to start hidden. Calling tip.Invoke("HideText", 0f) should hide it once the tip starts, probably on the first frame, without me needing to know its internals. I also have to give each CailiaoItem row, in the recipe list and in the standalone row, a Button that calls ShowWupingName.

Tests should cover these cases on level 1. Clicking an empty row leaves trainTaskTip inactive. A short row shows the "NotEnough" text with the counts. An affordable row shows the localized name, which stays up just under eight seconds and is gone just after. The training level's existing tests should still pass.